The interop wrappers in this file call il2cpp_runtime_invoke and pass the native-exception slot by ref. The exception pointer is only ever written by the native call, never read, so the binding is being changed to treat that slot as an output-only parameter. Every wrapper here still uses the ref form and will stop compiling against that. All of them need to pass the slot the new way: the static getters, the virtual ID getter, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and both constructors. The same holds for every other reference class that calls the binding. Runtime behaviour must stay exactly as it is.

Every wrapper in this class follows one pattern. It declares a local IntPtr val initialised to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance pointer and an argument array, and passes val by ref as the last argument. It then calls Il2CppException.RaiseExceptionIfNecessary(val) before using the result. The instance pointer is IntPtr.Zero for statics. The argument array is a stackalloc'd IntPtr or null. The wrappers that return a value unbox it or, for GetInstance, map it through the object pool. The native side only ever writes that last slot, to report a thrown exception. Nothing on the managed side hands a value in through it.

The binding's last parameter is being declared out instead of ref to say that honestly. C# will not accept a ref argument for an out parameter, so each call site in this file must switch its keyword. The calls here are the get_Identifier and get_ID getters, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and both constructors. The other reference classes need the same switch: TeamTrainingReference, TransferActivityTradeOfferReference, SpeakToReference, and probably every generated wrapper in the project. Their exception handling varies. Some use RaiseExceptionIfNecessary and some compare val against IntPtr.Zero and throw Il2CppException directly. That difference is unaffected, because only the passing mode changes.

I could keep a ref overload in the binding so the call sites need no edits. That would leave two ways to call the same native entry point and hide the fact that the slot is output-only. Changing the keyword at every call site is mechanical and keeps one signature. It also lets the compiler prove that val is assigned after the call.

I am leaving the default(IntPtr) initialisation in place. It becomes redundant as far as the compiler is concerned. The native call probably writes the slot only when an exception occurs, though, and the zero start value is what makes RaiseExceptionIfNecessary treat a successful call as success. Removing it would be a behaviour risk for no gain, so it is worth confirming how the marshaller handles an out IntPtr before ever touching it. The ordering also stays as it is. The exception check runs before any unbox or pool lookup, so a failed call never dereferences intPtr. GetInstance keeps its zero-pointer-to-null mapping.

Beyond this file, I need a project-wide search for il2cpp_runtime_invoke calls still using ref. Any that remain will fail the build, which helps flag them. Any other binding that shares the exception-slot convention should probably get the same treatment for consistency, but that still needs a look.

A test should pin down the following:
- A static getter such as get_Identifier returns the same ReferenceID as before.
- GetPropertyCountInternal returns the unboxed count.
- GetProperties fills the caller's list in place.
- GetInstance returns null when the native pointer is zero.
- A native method that throws still surfaces as an Il2CppException, before any unboxing happens.
- A successful call does not raise a spurious exception, which checks that the slot still reads as zero on success.